ProductsPublicPage carries leftover clutter that makes it harder to read and trips compiler warnings. There is an unused local in the item-appearing handler, a needless path call when building an image file name, and an unused result from a secure-storage read. The page should be tidied so it reads clearly, with no change in behaviour.

The item-appearing handler stores `lastItem` from `Items[Items.Count() - 1]` and never uses it. The `if` on the next line indexes the same element again. I'll drop the local and keep the comparison as it is. The empty-list case behaves the same either way, because the condition does the same indexing that the comment warns about. That risk still needs its own look and is not what this tidy-up addresses.

In the image-sync task, `Path.Combine(item.UserCode + ".jpg")` is given a single argument, so it only returns the string it received. Plain concatenation gives the same `单个文件` value passed to `StartSyncDropBoxOne`, so the call goes. In the WPF check, `result` from `SecureStorage.GetAsync("oauth_token")` is never read. I'll keep the awaited call, since the read may matter for its own effect, and only discard the variable. Nothing outside the page should need to change. A test would confirm that the file name passed to the sync is still the user code plus ".jpg", and that paging still triggers on the last item.